The "Run MS w/o creating inp" button on the MultiSystem form uses an older code path than "Run MultiSystem". That path only runs the single parent/child pair in projE, not each entry in the group list. Re-running previously written decks should solve the same models that Run MultiSystem solved. It should work without regenerating input, and a test should cover both buttons.

Today RunMSwoInpButton_Click calls a private RunMultiSystem(False) in formMultiSys. That routine requires projE.ParentModel and projE.ChildModel, sets SwMultiSys to 1 and 2, and switches EMod to the child. It runs that child's .inp with the solver and sleeps 2000 ms, then does the same for the parent, restoring EMod in Finally. It never looks at lstMSGroups. So when the MultiSystem setup is expressed as groups, the "without inp" button can throw for lack of a parent and child, or solve something different from Run MultiSystem. I'll drop the private routine and have the button call projE.RunMultiSystem_new(False, True, ""). That way both buttons share one implementation, and create_input=False only skips writing decks. Patching the old routine to iterate groups would duplicate logic that already exists.

The test extends the existing AnalysisTests case, after interface creation. It clicks RunMultiSystemButton and waits up to 60 for outer_Run1/outer.vtr and inner_Run1/inner.vtr. It then deletes those .vtr files, clicks RunMSwoInpButton, asserts no new errors since the mark, and waits for both .vtr files again. That shows the second button solves the decks the first one wrote.